Exporting the SOS list and the SOS action log to PDF reads the grid's rows from a background worker. The grid may only be touched on the UI thread, so the PDF export of these reports can fail instead of producing a file. The export should still contain exactly the rows the grid currently shows, filtered and sorted as on screen, and the PDF should be written without this failure.

Right now both PDF paths in this view do all their work inside Task.Run. The SOS path calls SosListGrid.Items.Cast<SosRecordFromJson>().Select(ToExportSos). The action-log path calls SosActionLogGrid.Items.Cast<SosAction>().Select(ToExportSosActionLog). Both then call ToList, so the grids' Items are enumerated on a worker thread. Those grids belong to the UI thread, which is what breaks the export. The recording and chat views have the same pattern and are getting the same fix.

My fix is to build the records list just before the await, inside the IsPDFSupported check, and let the lambda capture the finished list. I could marshal the grid read back through a dispatcher from inside the task, but reading it up front is simpler, and a plain materialized list is all the worker needs. Reading Items still keeps grid filtering and sorting, so the on-screen row set is what gets exported. The action-log header strings (with the "ru" culture check) are still built inside the task, and the comments need updating to say where the read now happens. A cast failure will now throw on the UI thread rather than come back through the await. Whether it is still logged the same way needs a look at the surrounding handler. A test should filter and sort a grid, export it, and check that the PDF rows match the visible rows and that no cross-thread exception occurs.